When saving the misspelled-word list to a file, a failure partway through writing leaves the file handle open. This can happen when an item is not a MisspelledWord and the cast throws, or when a write fails. The open handle can lock the file and prevent later saves or reads until the process releases it. The file should be closed whether the save succeeds or fails.

Save opens the target with FileMode.Create, wraps the stream in a StreamWriter, and writes one line per item. Each line is an optional "X" for checked entries, then page, word, type and context, separated by '|'. It calls sr.Close() only after the loop finishes. The doc comment even admits that the stream stays open if a write throws. Any exception inside the loop, including the InvalidCastException when an item is not a MisspelledWord, skips the close. The handle then lingers until finalization.

I could use try/finally, but a using block is the idiomatic fix, and the dictionary reader and writer in this namespace are getting the same treatment. I'll wrap the writer in using, drop the explicit Close, and keep the line format unchanged so existing files still parse. The cast still throws, and I'm only changing cleanup, so the comment should now say the stream is closed either way. A test could pass an array containing a non-MisspelledWord item, expect the exception, and then confirm the file can be reopened or deleted right away.